Two problems in monster behaviour. First, experience rises again at large level gaps: with giveExp 10, a gap of 5 or more gives 5, more than the 3 a gap of 4 gives, so farming much weaker monsters pays better. It should stay at 3 for every gap of 4 or more. Second, checking whether a monster has a skill of a given type fails for skills like the Lich King's Venom.

The exp method __ndffc5883aeb580c84ea339b2 works in steps. The doc comment gives gap 2 as 9, gap 3 as 7 and gap 4 as 3, and the final else uses giveExp * 0.5f, which is ceil(5) = 5. So the curve goes back up after gap 4, which is plainly wrong. I don't want to rework the branch ladder. The smallest fix is to change the else multiplier to 0.24f: ceil(2.4) gives 3 for giveExp 10, the same as gap 4, so the curve flattens and never climbs. GameData.ui is still added after every branch. I'll update the doc comment to say "4 or more gives 3".

lc loops over skillList as SkillBase and casts each entry's abk to MonsterActiveSkillAttribute before comparing skillType. Code elsewhere treats skillList entries as MonsterActiveSkillAttribute directly, so the loop should use that type and read skill.skillType with no detour through abk. If a non-attribute entry ever ends up in the list, the foreach cast would throw, so how that list is filled still needs a look. The test should assert that boss.lc returns true for the skillType of the boss's first skill, run just before boss.EveryRound().